OutLog misbehaves when a second instance is created and destroyed, or after it is torn down. A discarded duplicate still shuts the real log file. The threaded log callback keeps firing into a closed writer. The on-screen log can also break while other threads add lines. Logging should keep working cleanly through scene changes and shutdown.

At present OnDestroy closes m_writer on whichever OutLog is destroyed, with no check that it is OutLog.mInstance. A discarded duplicate can therefore shut the active writer. HandleLog also stays subscribed to Application.logMessageReceivedThreaded, so messages keep arriving after teardown. The flush code that locks mWriteTxt then writes through a writer that may already be gone. I plan to return early in OnDestroy unless this is mInstance, and to unsubscribe HandleLog before closing the writer. Inside the mWriteTxt lock, the flush will bail out when m_writer is null. That covers a flush racing with destroy, probably assuming OnDestroy nulls the field after Close, which I still need to check.

OnGUI walks mLines without a lock, while the threaded handler probably adds to it from other threads. I'll take lock(mLines) around the copy into m_strBuff. This only holds if every writer to mLines locks the same object, which I need to confirm. Tests should show that destroying a duplicate leaves the file open and that no write happens after destroy.